The horizontal strip view controls draw in the wrong place whenever they are not at the top-left corner of their parent. The background fill, lights, score, priority "P" and clock are laid out against a rectangle offset by the control's own position. As a result, fills spill past or fall short of the visible area, and text sits off-centre or out of view. Each control should fill and centre its content within its own visible area, wherever it is placed on the form.

Several paint routines in this control use Bounds as their drawing rectangle. That applies to the background fill (blue or m_background), the Blue mode fill, PaintLight's red or green fill, and the DrawStringScaled calls for the score, the priority "P" and the clock. Bounds is the control's rectangle in its parent's coordinates, but the Graphics in OnPaint is in client coordinates, where the origin is the control's own top-left. Once the control sits at something like (40, 10), every rectangle shifts right and down by that offset. The fills then leave an unpainted strip on the top and left, and the scaled text is centred on the wrong point.

The fix is to use ClientRectangle everywhere Bounds is used as a drawing rectangle. I could translate the Graphics by -Location instead, but that still relies on a rectangle that only happens to line up when there is no border. ClientRectangle is the area the control actually owns. The same mistake is in the sibling horizontal control, so I'll correct both together. The large display control also fills its background with Bounds, after possibly applying a rotation transform. It needs the same change, and I'll check that the rotation still pivots on Width and Height as before. The paint event's clip rectangle should not be used for layout, because a partial repaint would then move the text.

A test should set Location well away from the origin and call OnPaint on a bitmap the size of the control. For a light mode, every pixel should come out as the light colour. For the clock, the drawn ink should be roughly centred horizontally.